In the model-loading coroutine, the local list that holds decoration items deferred to a second pass is named `produceType`. That is the same name as the `produceType` field on each `ProduceItemData`, so the loop reads confusingly. The list should get a name that says what it holds. Loading behaviour must stay exactly the same.

The coroutine collects items from `SpaceData.Instance.modelInRoom` into `listPro` and sets `modelNumder` to its count. It then walks the list. Items whose `produceType` equals `ProduceTypeEnum.decoration.ToString()` go into a local list called `produceType`. Every other non-null item is recorded right away and counted. A second loop then records the deferred decorations and updates the progress message. The local list shares its name with the field being compared in the same `if`, which makes `itemData.produceType` next to `produceType.Add` easy to misread. I will rename the local to `decorations`, since that is exactly what it holds.

This is a pure rename inside one method, so I only need to touch the declaration, the `Add` call, the second loop's bound, index and `startRecord` call, and the final `= null`. Nothing outside the method refers to a local, so no other file changes. The ordering stays as it is, with non-decorations first and decorations second, and so do the null handling and the counting noted in the comment. A test can pin down that the non-decoration items are recorded before the decorations, and that the progress counts are unchanged.